The card editor's search box handles plain words and "a | b" alternatives, but it offers no way to exclude a term. Users want to narrow a query by prefixing a word with "-" or "!", as in "sprite -ember", so the results keep the other terms' matches and drop anything matching the negated word.

Today the filter test covers a single word ("brute"), an alternation ("imp | sprite") and a word with no match ("dragonfly"). Nothing covers negation. Depending on how the query parser splits terms, "-ember" or "!imp" is probably taken as one more literal word that a card must also contain. That would make "sprite -ember" match nothing instead of Tide Sprite. I want both prefixes to mean "must not match", because users reach for either one out of habit. The negation should apply to the term that follows it, and the positive terms should still decide what is included.

The existing fixture already has Ember Imp and Tide Sprite under the same shown flags, so I can reuse it. The test should check that "sprite -ember" and "sprite !imp" each return exactly one card, Tide Sprite. That proves the prefixed word is neither required nor dropped silently in a way that breaks the query. Mixing negation with "|" and using a bare "-" still need a look in the parser.